The shared helper APIs the response cache V2 middleware depends on have been revised, and the middleware no longer builds against them. The changes cover execution-option lookup, response trace headers, AES decode and decrypt, chunked streams, dictionary conversion, remote IP lookup and the sleep helper. Please bring the middleware up to date so it compiles and keeps its current behaviour. Also, the result summary currently reaches only one concrete cache class. Any response cache that implements the common cache interface should receive it, so alternative cache implementations get the same information.

Today the middleware awaits `AspNetCoreHelper.GetExecutionOptions`. It adds trace headers through `ElasticApmUtility.AddTransactionResponseHeaders` in both the cached-read and fresh-write paths. It decodes stored parts with `AesTuple.Decode` and decrypts them with `StrongAsymmetricKey.DecryptAesLongMessageToBytes`. It converts additional properties with a `ToDictionary(owner, executionOptions)` overload. It passes `true` as the last argument of `GetRemoteIpV6Address`. It only hands the result summary to the cache when the service is a `DraritixResponseCacheFusionHybridLocal`, by calling `MarkInterestingResult`. All of these call sites now sit on signatures that have moved. The other files show the same kind of change: an extra trailing argument on `GetHeadersAsString`, and different tuple names and dictionary handling in `DraritixResponseCacheService`.

I'll follow each new shape directly and not add compatibility shims.

`GetExecutionOptions` is now synchronous, so I drop the `await`. Trace headers go through `Tracing.TraceResponse.Apply(httpContext)`, which needs only the context. The sleep helper gets an extra trailing `null`. Its duration result apparently no longer fits `durationInSleeps` directly, so I cast it to `long`. `ChunkedStream` now wants `owner` and `executionOptions` up front, like most helpers here. The chunk encryption call loses its two trailing nulls. The dictionary conversion becomes `ToDictionarySafe` with explicit key and value selectors from each property.

The decode path needs more care. `DecodeInPlace` and `DecryptAesLongMessageToSegment` return a segment-like value. The code after the decrypt call expects a byte array, and its comment says a null result writes nothing and leaves the checksum unchanged. Calling `.ToArray()` keeps the downstream code unchanged. However, if the new decrypt returns a default segment instead of null, `.ToArray()` may probably throw rather than give an empty or null result. In that case the "null writes nothing, checksum catches it" path would no longer be reached. I need to check what the helper returns on failure. A test should feed a part that cannot be decrypted and confirm the request still fails through the checksum mismatch.

For the result summary, matching the concrete `DraritixResponseCacheFusionHybridLocal` type is too narrow. `DraritixResponseCacheService` already implements the cache interface. So I switch the pattern match to `DraritixResponseCacheMiddleware.IDraritixResponseCache` and call `SetResult`. Every implementation then receives the summary, not just one class. I still need to confirm that each implementer of that interface handles `SetResult` sensibly. That includes `DraritixResponseCacheService` and the hybrid-local cache. The comment above the check saying only one implementation receives it also needs another look.

`GetRemoteIpV6Address` used to take `true` as its last argument and now takes `null`. I don't know yet whether `null` gives the same default behaviour as the old `true`. I'll check the helper so the stored external address doesn't quietly change. That address is stored as `ApplicationUserIpV6AddressExternal` in the metadata.

Tests should cover a few things. A cached response round-trip must still produce identical bytes and the same ETag. A chunked write and read must encrypt and decrypt through the new segment API and match the byte XOR checksum. The additional properties written to metadata must keep the last value when a name repeats. The result summary must reach a non-hybrid cache implementation.